Baked terrain grass has no test coverage. Today its culling bounds sit at the world origin, not where the terrain is. A second bake stacks new instances on top of the old ones. Grass that is saved baked and loaded again never gets drawn. Tests need an easy way to set up a small grass terrain so these bugs can be fixed and kept fixed.

The scene helpers already build small worlds for tests, for example the frame limiter. Nothing builds a terrain with detail grass yet. To cover scrTerrainDetailOptimizer I need a terrain I control completely. It is 40 by 40 with its corner at a given position, so the culling bounds have to follow the terrain's position instead of the origin. It has a 4 by 4 detail grid, so the cells I name map onto known world spots, and one grass prototype, so baking must not ask for a second layer that isn't there. The layer array is indexed [y, x]. Each cell I mark gets a density of 1, which should give exactly one instance per cell.

The optimizer needs a material that uses the instanced grass shader and a detail mesh to draw. I set both directly, including the _detailMesh field. Whether that field is reachable from the helper still needs a check. The rendering test should pin several things: two bakes give one instance per cell (3 here), the draw stays the same across frames so the upload happens only once, a marked cell lands where the terrain actually lies, and a serialized copy is drawn again after it loads.